In the Roman numeral game manager, the local variable names in the round setup and in the method that assigns numbers to the answer buttons are vague or garbled, for example `number`, `randomber` and `rndInt`. This makes it hard to tell what each value means. The locals should be renamed so they describe their role, and the game's behaviour must not change at all.

In the round setup, the value returned by `romanNumbersRandom.getRandom()` is stored in a local called `number`. That value is really a zero-based child index: it goes to `romanNumbers.setCurrentChildIndex`, and `goodNumber` is set to it plus one. Calling it `number` next to `goodNumber` invites off-by-one confusion, so I'll call it `numeralIndex`. In `SetNumberOnButton`, the randomizer over `buttonsNumber` is named `randomber`, which is unclear. Its draw `rndInt` picks which button gets overwritten with the correct answer. I'll rename these to `buttonRandom` and `answerIndex`.

This is a rename only. The arithmetic, `goodNumber - 1` in `setCurrentChildIndex`, the order of calls and the existing comments all stay as they are. Every name involved is a method-local, so nothing outside these two methods needs updating. I'll keep `goodNumber` and the `number` used inside the `numberList` loop as they are, because those belong to other logic. There is no new behaviour to test. A quick play-through or compile check should confirm the correct numeral still lands on exactly one button, with its value matching the displayed child index plus one.